Two setup tests, the one for a server clock running ahead and the one for being offline longer than the tolerance, each repeat the same five-step opening. That opening sets the server's clock offset, waits for the download dialog, picks the month, route and vehicle, confirms, and waits for the invalid system time page. The duplication makes the tests harder to read, and any change to the setup flow has to be made twice. Both tests should share one way of reaching that page, take only the clock offset as input, and keep checking exactly what they check today.

Right now ServerClockAheadShowsTheTimePageUntilTheTimeIsRight and OfflineLongerThanTheToleranceShowsTheLastConnection both start a Droid and then write droid.Server.Data["ClockOffset"]. One uses "00:10:00" and the other "-02:00:00". Both then wait for DownloadDataDialog, call Choose with Droid.Data.GetLunaCurenta, "Traseu Centru" and "CJ-10-ECO", tap "Da", and wait up to 30 for InvalidSystemTimePage. The only real difference is the offset string. The first test also keeps the dialog's return value in `page` to use later, and the second throws it away.

I'm adding a private static helper, StartWithServerClock(string offset), next to the other file-level helpers. It runs that sequence and returns the Droid. Taking the offset as a string keeps the test sites reading like the server data they set. Both tests can then write `await using var droid = StartWithServerClock(...)`, so the object is still disposed the same way. I considered having the helper return the page as well, but only one test needs it. In that test I'll read `droid.Top` right after the helper returns, which should be the dialog the helper just waited for. I still need to check that Top really gives the same object Dialog returned, since later assertions on `page` depend on it. The "last answer came two hours ago" comment stays beside the call that sets the negative offset.

This is a pure refactor, so no new test is needed. Both tests should still pass, and they should still fail at the same points if the time page never shows up. The order inside the helper has to stay the same. In particular, the offset must be set before the download dialog is reached, because the clock check runs after the download.